On the machine property settings page, the deploy file permission entries that a user edits are held in one list shared by every request to the page. If two users edit at the same time, or one user works on two machines, each one's permission changes can show up in or overwrite the other's. The permission data should belong only to the user and the machine being edited, and it should survive between that user's requests to the page. That way, saving the software and permission settings for one machine never takes in entries from another session or another machine.

Today `deployFilePermissionList` is a static field on the page class, so a single list is shared across all requests and users. `GetExistSoftwareByMachineId` clears and rebuilds it, and the permission and software-setting actions read and change it. `SetDeployFilePermission` also adds new entries to it when a deploy folder is posted. Because nothing ties the list to a user or machine, one user's rebuild can wipe out another's edits in progress. One machine's entries can also be saved against another machine. Concurrent access to a plain `List` from several requests is a problem of its own.

The per-request state still has to carry over between the page's AJAX-style actions, so making the field a plain instance field is not enough, because it would start empty every request. I'll keep it as an instance field and load it from the user's Session in Page_Load. The key is a prefix plus `machineId.ToString("N")`, so each machine gets its own list. Loading happens after the machine-existence check, so `machineId` is already known. If nothing is stored yet, I create an empty list and store it straight away. Later in-place edits to that list object then persist without any further step. The one exception is the place that filters the list, probably with `RemoveAll` on entries whose scenario image and point no longer match. I write the list back to Session there too, to be explicit in case the reference ever changes. Any path that assigns a new list rather than changing it in place would need the same write-back, and that still needs a look. The doc comments that describe the list as shared need updating.

A test should open two sessions on the same machine, and one session on two machines. It should check that permissions set in one never appear in the other. It should also check that a new session starts with an empty list.